When a stage ends, the player sees the fight result right away. The stage's end-of-fight packs, which the server returns when the stage is entered, are never read and never offered. When the drop gift is on and the stage has packs, offer them first, then show the result.

Today the local reply handler fills an SCMD12005 from the server JSON. It copies the plain drop list and then reads keys such as "huodong". Any "odrop" array is ignored, so nothing downstream knows which end-of-stage packs exist. The scene code only copies drop and error from 12005, and the end-of-fight handler goes straight to win.ShowFightOverPanel. I will give SCMD12005 a list of TDropVO, have SceneManager keep it as overDropList, and open DOverJinXi before the result when GiftManager allows it and the list is not empty. Closing DOverJinXi then calls ShowFightOverPanel, and that must cancel any pending BackHome so a second call does not stack invokes.

In the handler I parse "odrop" only when the key is present and the reply is a SCMD12005, since other commands have no such field. For each entry I read code, drop_id through int.Parse, and the raw "items" string as itemStr, so item decoding stays with whoever consumes the list. A fight test should enter a stage whose packs are all free, claim each one, and check that the last claim ends the fight and returns to the home scene with the map marked cleared.